The shared score counter on the score board is a public static field called `bi`. The name says nothing about what it holds, so anyone reading the game scripts or the tests has to look it up to learn it is the player's point total. Give it a name that plainly says it holds points, with no change in how scoring behaves.

Today `score.bi` is a public static int. The letters, shapes and baloons scripts add or subtract 2 from it and then send "UpdateScore" to the scoreBoard, which saves it to PlayerPrefs under "score". `score.Start` reloads it from PlayerPrefs and keeps the current value when nothing is stored. `score.Update` clamps a negative value to 0 and shows it in the TextMesh, and `IncrementTwo` adds 20. The name `bi` is unclear, and nothing else in the code explains it. I'll call it `points`. It is a pure rename: the PlayerPrefs key stays "score", so saved progress still loads, and the clamping and step sizes stay as they are.

The field is public and static, so every reference has to move with it. That means the game scripts, `score`'s own methods and comments, the `Play.Restart` reset, the shared-state comment above the assembly attribute, and the assertions in GameTests and MenuTests. I should also search the project for any other scripts or scenes that touch `bi`. No new test is needed. The existing assertions on the counter after a wrong letter, a burst balloon or a wrong shape tap already pin the values, and they should pass unchanged apart from the name.